A screw can't be seated on a part. Users have to move, turn and size it by hand to sit it on a board's top face, and this goes wrong when the board is rotated. A screw should go to the centre of the part's top face, turned like the part, as wide as the part, and no deeper than the part is long, so fastening drawings come out right.

Today the screw object has no knowledge of any part. Its orientation, size and location live in the fields cdq, cdg and cds, whose names are unclear. Besides those, it has SetLengthExec, which hands off to ScrewAccessors.Resize. "Top" has to mean the part's local +Y and not world up. The centre is the part's Location moved by half the part's height plus half the screw's own thickness, along that local axis turned by the part's Quaternion. For a part turned a quarter about Z, that offset points to world −X. I copy the quaternion straight from the part. I keep the screw's thickness, cdg.Y. The width is the part's X. The depth is the smaller of the part's X and Z, so a short block doesn't get a screw that overhangs it. I set the three fields together and then call makeShape once, because all three depend on each other.

A test should place a screw on a rotated lumber box. It should check the resulting Size, check that the location is offset along −X by half the part height plus half the screw thickness, and check that the quaternion matches the part's. Which UI command should call this method still needs a look.